The KeyUsage flag members have been renamed to lower camel case (digitalSignature, certificateSignature, crlSignature, keyEncipherment, keyAgreement). The GOST NortaVio parameter-selection code still uses the old PascalCase names, so it no longer compiles. It needs to build again and behave exactly as before.

This method picks key parameters by testing keyUsage against two masks. The signing mask is DigitalSignature | CertificateSignature | CrlSignature. When it matches, the method returns an AlgorithmIdentifier built on curve 1.2.643.2.2.35.1. Otherwise, if KeyEncipherment or KeyAgreement is set, it returns the key-exchange parameters. Those member names no longer exist on KeyUsage, so compilation fails. A compatibility alias on the enum is possible, but the other NortaVio files and the GOSTR3410 key-transport code that calls Generate(KeyUsage.keyAgreement, ...) are switching to the new names as well. A clean rename is more consistent than keeping two spellings.

The change is only the identifier spelling. The order of the tests stays the same, so a usage with both signing and encipherment bits still gets the signing curve. The curve OIDs are unchanged. I will grep for any remaining PascalCase KeyUsage references in the project. A test should check that signature-only, exchange-only and mixed usages each return the same AlgorithmIdentifier they returned before.